Right now, the only way to prune members from a pivot grid's context menu is to remove them one at a time. Users want two more context actions: hide every selected member at once, or keep only the selected members and drop the rest. Both should work directly from the grid, where they are already working.

The document class already lists its grid context commands through AttachContextCommandAttribute entries. These cover sort, sort options, RemoveMemberCommand, expand, collapse, refresh and so on. Each entry names its command class by a fully qualified string under LanveRel.InformationSharing.Commands. None of these entries acts on a whole selection of members. I'll register two commands the same way: HideSelectedMembersCommand and KeepOnlySelectedMembersCommand. I'll place them right after RemoveMemberCommand so they group with it in the menu. I'm registering them declaratively, like the rest, rather than wiring them up in code, because the attribute list is how this document exposes its context commands.

The names are plain strings, so a typo or a missing class would only fail when the commands are resolved. The two command classes still need to exist in that namespace with exactly those names, and I need to check that. A test should create each command through CreateContextCommand on the sales pivot that SalesPivot builds. Hide should remove only the selected regions. Keep-only should leave just the selected ones. Both cases need checking with an empty selection.